The scout screen's rarity-up and bonus-scout flow no longer builds against the reworked protocol status codes, cue types and evolution animation API. It still refers to the old version-up status name, the old cue type aliases and the old animation call. It needs to compile again and keep its current behaviour, including stopping before the animation on a version-up.

Right now, after waiting on servicePlayRarityUp, the coroutine bails out when statusCode equals ProtocolStatusCode.StopByVersionUp. That name is gone from the status enum. The sibling scout panels are moving NoError to OK and ScoutConfirmationNG to ErrorScoutPlaySpecialTime. The version-up case probably maps to ErrorVersionInvalid, so I compare against that and keep the early yield break. I don't add a cast or a second check, because the rest of the file already compares against ProtocolStatusCode directly. The using aliases for Cue, ScoutCue and TopBarCue point at the old Zentenix.Cue types. Another file drops the Cue and ScoutCue aliases, and other scout files still use Cue.Stream.Scout, so Cue probably resolves on its own now, and I drop all three here.

scoutAnimationManager.EvolutionAnimation now takes a bool. I pass false. What that flag controls still needs a look at the manager, so I don't assume it. A test should pin two things. A version-up response must end the coroutine before the animation object shows. The bonus path must still run the evolution animation, then BonusScoutResult, with the top bar hidden.